The key-mapping helper and some nearby code are cluttered with casts the compiler doesn't need: enum offsets and a constant byte argument are wrapped in explicit conversions. They trigger redundant-cast warnings and make the simple arithmetic harder to read. I'd like that noise gone so the code reads plainly and the warnings clear. Mapping behaviour must stay exactly the same: letters, top-row digits, keypad digits and the item-slot lookup.

KeyUtil builds its letter table by adding an index to KeyCode.A, with a comment noting that this relies on A through Z being consecutive. It maps Alpha1–Alpha9 and Keypad0–Keypad9 by taking the difference from a base KeyCode and adding it to Key.Digit1 or Key.Numpad0. Each of these sites currently casts to or from int explicitly. C# already defines enum plus integer as yielding the enum type, and enum minus enum as yielding the underlying integer. So `KeyCode.A + i` is already a KeyCode, and `code - KeyCode.Alpha1` is already an integer that `Key.Digit1 +` accepts, provided Key's underlying type takes that value implicitly. Key is probably int-backed, but that is worth confirming. Dropping the casts leaves the same values and types. The range checks, the special case for Alpha0 and the consecutive-values assumption stay as they are.

The same cleanup applies elsewhere. `GetItemSlot((byte)250)` can take the literal directly, because a constant in byte range converts implicitly. That assumes no overload of GetItemSlot takes an int, which would change which overload is called, so I'll check the overloads before relying on it. Other redundant casts in the project probably get the same treatment. A test should map every letter, Alpha0–Alpha9 and Keypad0–Keypad9 and check that each results in the expected Key. This is mainly to confirm that Alpha0 still goes to Digit0 and that Alpha9 and Keypad9 land on the right ends of their ranges.